In the parent area's settings, moving the music and sound sliders and pressing keep does not reliably save the volumes. The About Us tab also needs to show the company introduction, including the WeChat account. Parents expect their chosen volumes to persist, and the contact details to be visible.

A parent enters the parent page through Button_JiaZhuang, types the PIN on ParentSurePage, then opens Setting from Panel_left. GameSettingPage has slider_Music, slider_Sound and button_KeepSetting. Keeping should show "保存成功" and write the slider values to PlayerPrefs under MusicVolume and SoundVolume as strings. AboutUsPage's text_Introduce should contain "微信公众号:qingbao_kids". I need to check which of these the settings page logic handles today and fill in whatever is missing. That includes the switching between the Game and AboutUs tabs, which is probably done by a controller outside this test file.

The test follows the pattern of the earlier permission test. It logs in with the seeded parent account, walks the PIN flow, and drives the UI by its paths. I use 0.5 and 0.25 because they format plainly as strings, so the comparison does not depend on float formatting. The test should pin down the success message, both stored values, and the introduction text. The slider values are saved only when button_KeepSetting is clicked.